IndexOf and Remove on the clipboard item array never match an item fetched from the same array. They return -1 or false, or remove nothing, even when the item plainly wraps the same native element. Both should recognise such an item.

Today both IndexOf and Remove walk the array from 0 to length and compare this[i] == item. On these wrapper classes that is most likely plain reference equality. The indexer probably hands back a fresh managed proxy on every call, so two proxies over the same native clipboard item never compare equal, and the loops never find anything. The fix is to compare the native pointers instead: getCPtr(this[i]).Handle against getCPtr(item).Handle. That is the identity the wrapper really stands for.

I'm not overloading == or Equals on MAnimCurveClipboardItem. That would quietly change behaviour for every caller, and doing it this way keeps the fix local to these two methods. One thing still needs a look: what getCPtr does when handed a null item, probably returning a zero handle. A test should fetch an element by index, then check that IndexOf returns that index and that Remove returns true and drops just the first matching entry.